The sales report print form fails when it calls the Rptpenjualan stored procedure against MySQL. The call string uses the SQL Server "EXEC-style" form, and in the no-customer case it omits the last two arguments. The report should load both with and without a customer code.

Right now FrmLapSJPrint builds SSQL as "Rptpenjualan @Frm, @Divisi, @Tgl1, @Tgl2, ..." and hands it to a MySqlCommand. That is the bare-name calling style that SQL Server accepts. MySQL needs CALL with a parenthesised argument list, so as written the statement probably fails to parse. There is a second problem. In the branch where C39 is blank, only the literal 1 follows the dates, while the customer branch passes 2, @Kode and 0. MySQL procedures have no default parameters, so the blank branch has to supply all the arguments explicitly. I will pass '' for the code and 0 for the last argument, which the existing comment does not describe.

I could switch to CommandType.StoredProcedure, but the literal flag values sit inline in the text and the parameters are bound by name. Rewriting the text as "CALL Rptpenjualan(...)" keeps the change small. I need to close the parenthesis in both branches and update the comment. A test should run both the blank and the non-blank C39 paths against MySQL and confirm the DataSet fills. I still need to check that the procedure's parameter count matches these arguments.